The enum member names used by the report forms are inconsistent: TemplateType mixes OccupancyReport, TAXES_REPORT and DISCOUNTSUMMARY, while GroupBy and DiscountGrouping mix plain and prefixed forms. These names should follow one scheme across all report forms so they read uniformly and are easier to find.

The occupancy form sets btnOk.TemplateType to TemplateType.OccupancyReport and picks the Word template with TemplateFormat.Word. Its sibling forms follow their own conventions. Deposits uses UnifiedAdvanceDepositReport and GroupBy.ByDay, taxes uses TAXES_REPORT, discounts uses DISCOUNTSUMMARY and DiscountGrouping.BY_SOURCE, and payments uses PaymentSummary. I'm adopting a Report_Area_Name pattern for template types, such as Report_Occupancy_Occupancy and Report_Taxes_Tax, along with short grouping names like GroupBy.Month and DiscountGrouping.Source. I'm also renaming the format member to TemplateFormat.Doc. In this form the edit is simply swapping names at the two use sites. The grouping tags already use GroupBy.Month and GroupBy.Year here.

Renames only compile if every reference moves at the same time. That includes the enum definitions, the switch cases on _lastTemplate in the payments form, and probably any code that maps template types to stored template files. That mapping needs a look in case names are persisted or looked up as strings. Renaming PaymentsDetailGrouping.Operator to None, and PaymentType to Type, changes the text shown through GetValue(), so those labels need checking. A test should confirm that each form still resolves the same template and produces the same output as before.